The test harness treats a reported exception as though the game had quit. It stops running frames and fails, so nothing checks what a player actually sees afterwards. On a phone, an exception brings up an error popup, and that popup's OK goes back to the logo. We need a test that drives ExceptionTest2 and checks four things: the run fails naming ExceptionTest2.TestC, exactly one bug report mentioning it is sent, the error popup appears, and tapping OK returns to LogoRatingScene. The name and comment of the test-scenes test should say "without an exception" rather than "without quitting".

At present GameSession.Run only fails when PlayerLoop.hasQuit is set. After an exception the game now shows PopupError instead of quitting, so Run would not fail at all. I want Run to scan the log for "[Exception]" starting from where it last looked, and throw when it finds one. It also records that a report was seen, so that Ready restarts the program even if the game still looks like it is at the lobby. With that in place, a test can assert that the throwing Run call's message contains "ExceptionTest2.TestC". After that it keeps calling Run normally, because the offset has moved past that exception. I chose an offset over clearing the log because other checks, such as Assert.DoesNotContain("CSVParser", game.Printed), still read the whole Printed text.

The new test starts at the lobby and loads ExceptionTest2. It expects the first Run to throw, then waits up to 5 seconds for at least one bug report. It counts these by splitting Printed on "bug report: " and keeping the segments that mention ExceptionTest2.TestC. It then taps m_buttonOK on PopupError, expecting Tap to return true, and waits for LogoRatingScene. Last, it asserts the report count is exactly 1, which catches a duplicate report sent while the popup is up or on the way back. Counting before the tap would miss a late duplicate, so the equality check comes at the end. Tap's return value is asserted because a hidden button cannot be touched. That is also why the keepnet tests need to scroll their rows into view first.